When a word list or sentence activity is linked to a file, opening the editor from the activity shows only what the activity currently uses, which is the ticked words or the active sentences. The unticked words and inactive sentences that are in the file do not appear. If the user saves, they are lost from the file. The editor should show the whole file whenever that file exists, and fall back to the activity's own items only when it doesn't.

At load, WordlistEditor and FormSentences check their pool first. If WordPool or SentencePool holds anything, CollectionToGrid fills the grid from it. FilePath is only opened when the pool is empty. From what the two editing doc comments say, EditWordList and EditSentenceCollection hand over the activity's pool. That pool holds only the active items, so the file is never read, and Save writes back a pruned list. I'll reverse the priority. If File.Exists(FilePath), the editor opens the file with OpenWordList or OpenSentenceCollection. Otherwise it falls back to the pool. Otherwise it is "New". I check existence rather than just FilePath <> String.Empty because the file may have been moved or deleted. In that case the pool is still the best thing to show, under the stored path label. I won't merge pool and file; the file is the authoritative copy while it is there. The property doc comments, and the editing summaries in the two activity classes, need to describe this rule.

For tests, the existing save-and-reopen Facts should set a pool on the reopened editor, as the activity does, and still expect the file's contents. For words that is "cat" and "owl". For sentences the active flags come back as True and False, so the inactive sentence survives even though the pool contains only one active sentence.